The logical-tree authorization model exposes nothing through its interface. Consumers holding only the interface, such as a view or a test, cannot reach the user group or the logical tree root it was built for. Both should be readable through the interface.

Today ILogicalTreeAuthorizationModel only extends IUserAccessModel and declares nothing of its own. The implementing class keeps the group in a private userGroup field and the tree in an internal Root property with a private setter. Anything typed against the interface cannot see either of them. The sibling models are getting the same treatment: the events/alarms model already exposes UserGroup and EventType, and the decoder model is gaining its own queries. So this model should also say what it is about through its interface.

I will add UserGroup and LogicalTreeNodeRoot to the interface as get-only properties. The class implements them by returning the existing field and Root. I am not renaming or opening up Root, because other internal code probably uses it, and a read-only pass-through keeps the private setter intact. A test should build the model and check that, through the interface, both properties return the same objects it was given, including a null root if the constructor allows one.